The capital-gains and limit calculation for this form is very hard to maintain. The engine class, the data cache, the typed row classes, the helper methods and many row columns all carry short opaque names. Examples are PSD, O.TS, MCK, EMI, XNI, NSI, TMI, O.FS and columns like Rvw.AS or RowX.CI. Nobody can tell what a line does without tracing it elsewhere. The calculation classes should use descriptive names for these, consistently across the engine. Every computed value, and the order of the yearly limit blocks, must stay exactly as it is.

Today KMD.AG reads six rows out of O.TS by index P and casts them to row types named MCK, MYM, KYM, DYM, ZYM and RXM. It then does its arithmetic through helpers called EMI, XNI, NMI, NSI, ASI and TMI. It reads columns like Rvw.AS, Rvw.KS, RowX.CI and RowX.GI, and it tests nullness with row methods like TM(), HM() and OM(). None of these names says anything. The comments already have to explain, for example, that KS and SS are reduced by a third. The constructor takes a PSD, and the same type appears in the sibling calculators DMD, MRK and RND. So this is a cross-cutting rename, not a local one.

The cause is only naming. The logic is fine, and I do not want to touch it. My plan is to rename in step everywhere. The engine type becomes TaxEngineManager and O.TS becomes O.DataCache. The row classes take their table names, such as UserSchedule3Row, T657P1Row and T2017Row. The helpers get names that state their effect: Sub, GetValue, DolMultiply, Zero and IsChecked. The per-column null tests become IsQINull, IsVINull and so on. AG becomes ProcessForm, and O.FS becomes O.Loading. Line-oriented column names like Line107, Line110, Line253, Lk and the La..Lj inputs replace the old letters where the schema allows.

I could instead add comments or local aliases next to each obscure name. That would leave every other calculator just as opaque and double the vocabulary. Renaming at the declaration, so the compiler forces every caller to follow, is the only way to keep the names in sync across files.

The risky spots are where two names could be confused. The loop over items 5 to 14 still builds column names at runtime from GMD.N(1901), GMD.N(452) and GMD.N(416) plus the index. Those strings have to keep matching the schema, so the typed property renames on the row class probably must not change the underlying column names that the loop relies on. I need to check that. RowX.BE keeps its name while Rvw.BE/JE become F8/F9. Ruw also still has columns named BE, JE, CS, ES, IS and SS that mean something different from the Rvw ones. I have to rename only the Rvw members and leave the Ruw fields alone. Every Rvw.AS read in the yearly blocks must become Rvw.Lk and nothing else. The YI block deliberately subtracts dEndChange rather than the Rvw total, and that must survive unchanged. The block order and the clamps at zero stay untouched. Several comments still refer to Rvw.AS, NMI, TMI and O.FS. They will read oddly afterwards and probably deserve a follow-up pass.

Beyond this file, the base class BIS and the engine need the new names, and so does the typed dataset that generates the row classes and Is…Null methods. The same goes for the other provincial and federal calculators and the error-message and age helpers used in MRK. The overridden properties also change there, with IX becoming ProvSymbol and JG becoming NetfileWarnings. RND registers itself as engine.Processor and sets O.ProvSymbol. Whatever reads those members elsewhere still needs a look.

A test should pin down that the renamed calculation is numerically identical. It should load a return that exercises every yearly block, including a return where some of the QI/VI/GI/XI/YI/CE/IE/NE strings start with the GMD.N(7217) prefix and some are null. It should then compare Ruw.RI, RtU.II and the V.V output against values recorded before the rename. It should also cover the O.Loading and IsChecked branches that clamp RI to Total.